The image optics transfer function strings (zenith angle to radial distance), the azimuth transfer function strings and the optics correction function strings are parsed using the current machine culture. On a PC set to a locale whose decimal separator is a comma, numbers like "12.5" are misread or fail to parse, so the functions break or come out wrong. They should parse the same way on every locale, because the stored strings use a dot as the decimal separator.

Today each of the three parsers splits its string into pairs and converts both halves with Convert.ToDouble and no format provider, which means the thread's current culture. The altitude is taken as 90 minus the first value and the radial distance is the second. Azimuth and angle are checked to lie in 0 to 360, and for the correction function only the azimuth is checked. On a comma-decimal culture the dot is not the decimal separator, so a value such as "12.5" is probably read as a much larger number or throws. That makes the range checks reject valid input or pass garbage through. The root cause is only the culture-dependent conversion, so the fix is to pass CultureInfo.InvariantCulture at all six conversion sites and add the System.Globalization using. I prefer that to changing the thread culture globally, because that would affect UI formatting too.

The same fault turns up in the alt/az mapping point parser, which is being fixed the same way. Any code that writes these strings should also produce invariant-culture text. The mapping string builder uses interpolation with Math.Round, which is culture-sensitive, so it still needs a look. Otherwise round-tripping would break.

Tests should run the parsers with the current culture set to something like de-DE, feed "45.5:100.25"-style input, and check that the altitude is 44.5 and the radial distance is 100.25. They should also check that the azimuth range limits still reject 360, and that a negative correction value is still accepted.